Swipe trails in the touch visualizer leak memory: the meshes generated for each trail are never freed when a finished touch's object is removed, so usage grows over a session. The trail's trailing edge is also too thin to read, and should be noticeably wider.

When a touch ends, the loop over disappearingIndexes walks backwards, destroys the GameObject in currTouch and removes it from the list. The mesh I build procedurally and assign through the MeshFilter does not go away with the GameObject. Meshes created at runtime are separate assets and stay in memory until destroyed explicitly, so every swipe leaves an orphaned mesh. The fix is to destroy the MeshFilter's mesh before destroying the object itself. Reading `.mesh` on a filter that already holds a runtime mesh returns that same instance, so no extra copy is created. That makes this simpler than trying to pool meshes. I should check that every trail object really has a MeshFilter, or GetComponent returns null and reading `.mesh` throws before Destroy is ever called.

Separately, the vertex at touchPos minus tempDelta sits too close to the center line, so the strip looks like a sliver. I scale that offset by 20 to widen it. The opposite-side vertex presumably uses a matching offset and still needs a look so the strip stays symmetric. To test, run repeated swipes and watch the mesh count in the profiler stay flat, then check the trail width visually.